Port discovery picks up more SNMP interface entries than the real port indexes, so bogus ports appear. Separately, a temperature over the configured limit is reported as high storage utilization rather than high temperature. Both should report correctly so operators see accurate ports and alarms.

The interface-table walk keeps every variable whose OID starts with "1.3.6.1.2.1.2.2.1.1". That is meant to select only the ifIndex column, but the prefix check has no terminating dot. Any OID whose column number begins with 1, such as 1.3.6.1.2.1.2.2.1.10.x, also passes. Each of those variables' Data is then used as a port index, which probably produces garbage or duplicate ports. Adding the trailing dot pins the match to column 1 exactly. I could split the OID into sub-identifiers and compare the column number, but the one-character fix is enough and matches the same correction in the other context's walk filter.

The alarm code has a copy-paste slip. When AlarmTemperature is non-zero and AlarmHighTemperature fires, it ORs in Alarms.HighStorageUtilization instead of Alarms.HighTemperature. The result is that a temperature alarm masquerades as a storage alarm.

Tests should feed a walk containing ifIndex entries plus column 10 and column 11 entries, and assert that only the ifIndex values become ports. They should also check that a temperature breach sets the HighTemperature bit and not HighStorageUtilization.